The robot guide test that claims to check "DivinationSystem pauses the robot on its start and resumes it on exit" never involves the divination system. It calls the robot's pause and resume methods directly. If the divination flow stopped pausing or resuming the robot, the test would still pass. The test should go through the real divination flow instead: start a round from the UI, play it, and exit. It should confirm that the robot stays silent and still during divination and starts following the player again afterwards.

The test right now puts the player near the robot and waits for `PlayingWelcomeDialogue`. It then calls `Robot.PauseFollowing()` and checks that the dialogue canvas is hidden and that the robot stays put while the player moves. Last, it calls `Robot.ResumeFollowing()` and expects `FollowingIdle` and arrival near a fixed point. That only checks the robot's own API. The wiring between the divination system and the robot is what the summary promises, and nothing checks it.

I'll drive the scenario through the UI instead. First I set the `DivinationSystem`'s `gameMode` to `SingleRound`, so a single throw ends the session. Then I click "DivinationStartButton" and wait for the transition before asserting that the dialogue is hidden and recording the robot's position. To play a round I reuse the existing helper in the divination tests. It is private there, so it has to become internal. After the round I queue an "Interact" press and check that the robot hasn't moved and is still in `PlayingWelcomeDialogue`. That shows the pause froze the state rather than resetting it.

For the resume half I click "DivinationExitButton" and wait until the player is back in `NormalState`. Then I give the robot a few seconds. The old assertions used a fixed target and an exact state, but after divination the player's position comes from the rig, not from a `Put`. So the assertion becomes relative: the robot must end up more than 5 units closer to `scene.WindowsRig`'s position than its paused spot was. That checks that following resumed without tying the test to exact state names. The waits are set to cover the fade transitions, and they may need tuning if those durations change.